The shared app test fixture publicly exposes its temp root directory and the fake path utility as properties, even though tests only resolve services through the container. The fixture should stop leaking these details, so that tests rely on the container alone and the fixture's surface stays minimal.

Right now AppFixture creates a temp subdirectory whose name starts with "veltenex-app", keeps it in a public Root property, builds a fake IPathUtility from it, keeps that in a public Paths property, and registers it in TinyIoCContainer.Current. The only consumer that took the fixture through its constructor was ManagersTests, and that class resolves everything through its static Resolve helper on the container. The public properties are therefore dead surface. Keeping them invites tests to bypass the container and depend on fixture internals.

I'll make the temp directory and the fake path utility purely local to registration in the constructor. ManagersTests then drops its primary-constructor parameter and keeps its [Collection("App")] attribute, which probably still ties it to the shared fixture through the collection definition. I'll also trim its now-unused usings. Any other test that reads app.Root or app.Paths still needs a check. The existing tests passing unchanged is the real verification that registration still works.